When continuing a saved game, a puzzle the player has not solved yet shows every button in its default state, even though the button values were saved. Continuing should show an unsolved puzzle with each button at its saved value, so progress isn't visually lost.

Today RestoreSolved on BasePzlPanelCtrl only acts when PuzzleUtil.ContainsItem(name) is true. In that case it applies the solved layout through PuzzleUtil.ApplyPuzzleType. For any other puzzle it does nothing, so the panel keeps whatever its buttons look like on creation. EnterPanelCtrl calls it for each puzzle panel during continue, so that is the right hook. I'll rename it to RestoreLayout, since it now covers both states, and update that caller. The solved branch returns early. Otherwise I read the puzzle's buttons from PuzzleDataStore.GetPuzzleBtnsByPuzzle. I look up each value in PuzzleState under the panel and button name joined with an underscore, falling back to InitValue. Then I apply it via PuzzleUtil.ApplyButtonVisual on the child Button.

I'm reusing the same data and visual helper the buttons probably use when clicked, so I don't need a second sprite-selection path. Buttons with no saved entry fall back to InitValue, which covers partially saved puzzles. I haven't checked how ApplyButtonVisual handles a null button from FindChild, so that needs a look. The test should seed saved values for two of PzlOrder's four buttons, continue, and assert that those two show their saved sprites while the other two show the initial one.